The rows that a filter's Orders list asks for are only ordered when read through GetOrderEntities. Every other read that goes through the shared query builder ignores Orders, so callers get rows in an unspecified order. Every read should honour Orders, ascending. Separately, creating current class records gives a shift with no next handover shift the next-shift ID of an earlier shift in the same batch. Such a shift should get none.

Today `Query` applies the `ORG_ID` filter and the caller's expression, then returns the query unordered. Only `GetOrderEntities` walks `filter.Orders` and chains `OrderBy`/`ThenBy` on `EF.Property<object>`. I will move that ordering loop to the end of `Query`. Then every caller built on it orders rows the same way, and `GetOrderEntities` just materialises the result. When the filter is null or `Orders` is empty, `ordered` stays null and the query passes through unchanged. I still need to check any caller that adds its own `OrderBy` after `Query`, because that would replace the filter's ordering rather than extend it. The doc comments on `BaseFilter.Orders`, `DataOrder` and `GetOrderEntities` should stop tying ordering to `GetOrderEntities`.

In the class-record controller, `newRecordID` is declared once outside the `shiftClassList` loop and never reset. So a shift with no handover match inherits an earlier shift's value. Declaring it inside the loop fixes this and lets me drop the comment describing the leak. The test should add a shift from another department that is processed after the first. It should assert that its record's `NEXT_CLASS_TEAM_ID` is `Guid.Empty`, narrow the existing record checks to the original department, and raise the expected FO005 notification count from 3 to 4.